The admin login test checks that the domain "dashboard.test" shows up in the domain list, but it only asks for the first page of ten domains. Once the shared test store holds more domains, that domain can land on a later page and the test fails for no real reason. The check should find it however many domains exist.

The test logs in as admin and then calls /Home/LoadDomain with page=1 and pageSize=10, expecting the JSON to hold "DomainName":"dashboard.test". The domain data seems to be shared with other tests that add their own domains, such as "mb5.test", so the count grows as the suite grows. Depending on the sort order, "dashboard.test" can fall beyond the first ten rows, and the assertion then fails even though login and domain loading both work.

I could work out which page the domain lands on, or filter by name if the endpoint supports that, but either way the test would depend on ordering or on parameters I would still need to check. Raising pageSize to 1000 keeps the call the same and makes it order-independent, provided the endpoint honours large page sizes, which I should confirm. The rest of the test stays the same: the login lands on the "Domains" heading, and LogOut and then Index both show the login page.